On levels other than 2, 3, 4, 6 and 9, picking up cash activates the final destination marker on every pickup, not only the last one. Players can head for the finish too early. The destination should appear only after the last target, as it already does with wallets.

In the cash pickup branch of Gangsterworking, targets is incremented, and then one condition is checked. If targets equals LevelManager.totaltargets and the level number is 2, 3, 4, 6 or 9, a random entry of theftCarsTarget is activated. The plain else catches every other case, including every earlier pickup, so finaldestine.SetActive(true) runs the first time cash is collected. The existing comment even notes this runs before the last pickup. The fix is to give that branch its own check, an else-if on targets == LevelManager.totaltargets. I'm not restructuring the whole condition, because that keeps the theft-car levels as they are. I'll rewrite the comment to match the wallet behaviour.

On the theft-car levels, intermediate pickups now fall through both branches and do nothing, which is intended. The test should make two cash objects on level 1. After the first pickup, targets is 1, totalCash is 1 and FinalDestination is still inactive. After the second pickup, FinalDestination is active. That assumes totaltargets for that setup is 2, which is probably the case.